The cache invalidation code in SybeliaDocCacheImpl checks for missing values by casting to object before comparing with null. The cast is noise and makes the conditions harder to read. I want these null checks written plainly, with exactly the same behaviour: a missing limit keeps the stored page, and a missing last report or last data clears the cache.

In three places the code casts to object before the null comparison. The first is the stored limit `pl` when deciding whether a page is still valid. The other two are `lastRSOrNull` and `lastDataOrNull` when deciding whether to reset `this.cache` to `SybeliaDocCacheUnits.EMPTY`. In C# that cast forces a reference comparison and skips any user-defined `==`. The surrounding logic already treats equality through `eq`, so I want plain `== null` checks. I won't switch to `is null` or rework the conditions, because I want the smallest change that keeps the short-circuit order, so `eq` is still never reached when the stored value is null.

The one risk is that dropping the cast makes the compiler pick a user-defined `operator ==` if `ReportSchema`, `DataMode` or the limit type declares one. I still need to check those types. If any of them overloads `==`, the overload must return true for a null operand, or I keep the reference check for that type. The other files changing alongside probably make the same kind of cleanup. A test should pin down three things: a null limit keeps the page, the first call with no stored report or data empties the cache, and new data replaces `layCacheF`.